In the bulletin flyer details window, an arrangement that has already expired still offers a cancel button. An expired job has ended, just as a completed or cancelled one has, so no cancel or agree-to-cancel action should appear for it.

Right now the details window gates the cancel action with a negated pattern on `job.Stage`. It leaves out Completed, Cancelled, Disputed and ClaimPending, which the comment describes as "ended" or "under review". `BulletinStage.Expired` is missing from that set, so an expired arrangement falls through and the viewer still gets the cancel button. When the other side had asked first, the viewer instead gets the agree-to-cancel variant. Either one offers to cancel something that has already lapsed.

The fix is to add Expired to the excluded stages in the same pattern. That keeps the rule in one place and matches what the comment already says. I'd rather not build a separate "is ended" helper for one call site. The "Ask for help" branch only matches InProgress or AwaitingCompletion, so expiry doesn't affect it. A test should check that an Expired job shows neither cancel variant, and that an InProgress job still shows cancel.